The dust played from the effect pool ignores the flip it is asked for, so a skid's dust faces the wrong way. The effect should honour the requested horizontal and vertical flip. The scene state dump should also report each effect's sheet and flip, so tests and debugging can see it.

In AnimationEffectPool the spawn path restarts the animator and copies the parent's localScale. Its own comment admits that the flip flags are passed in but never read. That is the cause: whatever flipHorizontal or flipVertical a caller asks for, nothing changes. I set flipX and flipY on the animator's SpriteRenderer instead of negating localScale. The scale is already copied from the parent to match facing, and flipping on the renderer stacks on top of that without touching the transform. Because instances are reused, the flags have to be written every time, false included, so a recycled instance doesn't keep an old flip.

In the program's state dump I list every AnimationEffect with its position, its sheet name, and whether it is flipped left to right or upside down, using the same GetSpriteRenderer. The test should run left, press right, and assert that an active pool child is showing s_skid_dust with flipX set.